The TIFF adapter in the port layer always reads grey values from channel 0, whatever the image slice asks for. On multi-channel images the raw grey values therefore disagree with the slice's chosen intensity and with the calibrated values read alongside them. Grey reads should follow the slice's own intensity selection. Callers should also be able to ask for an averaged pixel value without passing the averaging argument, which is only ever 0.

AdaptTiff builds a CTiff with two readers. getterCal comes from RealServer.intensityGetter(src, slice), so it follows the slice's intensity choice. getter comes from RealServer.greyGetter(src, slice, channel: 0), which pins it to the first channel. For a slice that selects another channel or a combined intensity, the grey and calibrated readers point at different data. My fix is to drop the explicit channel and call greyGetter(src, slice), so it picks the channel the way the slice says. I still need to check that greyGetter's overload without a channel really works from the slice's intensity and does not just default to channel 0 again. The doc comment on the getters needs to describe the new behaviour.

GetAveragePixelValue throws NotSupportedException for any v other than 0, so making v default to 0 lets callers leave it out and changes nothing for existing calls. The using for CALTADEX.IO looks unused; I'll remove it and confirm the build. A test should use a multi-channel image with a slice that selects a non-zero channel and check that getter returns that channel's values.